Deleting one of my views also wipes the portal layout of every other user who has a view with the same number. After the deletion, if the user has no views left, the page crashes instead of closing and refreshing. Deleting a view should remove only the current user's portals for it and return cleanly even when none remain.

The delete handler first removes the row from user_views, filtered by both UserID and ViewID. The next statement clears user_portals, but it filters only on ViewID. ViewID values probably repeat across users, so that statement deletes other people's portal rows too. The fix is to give that statement the same UserID condition, built with SqlText like the one before it, so the two deletions match. I still need to check that user_portals actually has a UserID column.

After deleting, the code reads the first remaining ViewID to pass back to content_myviews.aspx. It calls dr.Read() without checking the result, then indexes dr["ViewID"]. When the user has just deleted their last view, there is no row, and reading the field throws. If anything throws, the reader also never gets closed. I will use the result of Read to choose between the ViewID and 0, and I will close the reader in a finally block. I need to confirm that the target page treats vw=0 as "no view." Tests should cover two cases. Deleting a view must leave another user's portals with the same ViewID intact. Deleting a user's only view must return vw=0 without an exception.